The storage service loses or keeps the wrong session data. Clearing the token expiration happens in the background, so a read right after the clear can still see the old value. A new expiration written right after a clear can also be wiped out later by that pending clear. A PIN whose work order token is missing or unparseable is stored as an all-zero GUID instead of no token. Clearing the PIN session leaves location, address, start date and guard PIN values behind. Stored state should always match what was last set or cleared.

When SetExpirationDate gets null, it queues Preferences.Remove(ExpirationDateKey) on Task.Run. Nothing waits for that task. A GetExpirationDate right afterwards can still return the old date, and a SetExpirationDate with a real value that follows can be undone when the delayed remove finally runs. I could await the task or add ordering, but removing a preference is cheap, and the set branch probably writes directly anyway. So I call Preferences.Remove inline. In StorePinInfo, the result of Guid.TryParse is thrown away, and a bad or empty WorkOrderToken turns into Guid.Empty. I keep the parse result and pass null when parsing fails, which matches how the clear path already calls SetWorkOrderToken(null).

The clear routine resets the work order token, location id, schedule, end date and session, but it skips start date, location name, street address, address line 2, guard PIN and location address. I reset each of those to null as well. SetStreetAdderss keeps its odd spelling because that is the existing setter name. A test should set an expiration, clear it and read it back as null, then set a new value, wait, and check that the new value is still there.